An owned soul gear cannot be graded up from the hero's soul gear window. Opening a piece's detail and pressing its force page button does nothing. In the grade-up popup, the force and commit buttons only act as tutorial targets. A player who holds the summon item should be able to grade the piece up from the detail's force page, see the new enchant in the popup, and have the rows told whether it succeeded or failed. The commit button should close the popup.

SoulGearDetailPopup currently shows an owned piece or a table entry with its icon, name and enchant label. Its force page button is only registered as a tutorial target. Neither SetSoulGear overload keeps the piece, so a click cannot know what to grade up. SoulGearGradeUpPopup has only its commit and force buttons and no enchant display. I will have the detail remember the owned piece, clear it for a table entry, and on the force page click open the grade-up window and hand it the piece. Clicking with a table entry does nothing, because an unowned piece has no force page.

The grade-up popup takes the same summon item as the tutorial, 1507329. On force it sends SendSoulGearEnchant with the piece and item instance ids. If the item is missing, it plays a cancel sound and shows SoulGearNotEnoughChangeItem. I don't add a separate answer path. I listen to OnInventoryCreature for UpdateSoulGearEquip, then re-read the piece from InventorySoulGearManager, refresh the label, and fire SuccessGradeUp or FailGradeUp so the rows redraw. Subscribing in OnEnable and unsubscribing in OnDisable, with a null check on EventGenerator, keeps a closed popup from reacting. The commit button simply closes the window.

The existing soul gear window test should cover this end to end. The lord needs two of item 170001, because one is made into the gear and the second is spent on the grade-up. The server's EnchantChance should be forced to 100 so the result is deterministic. After the set-and-take-off steps, the test clicks the row's detailButton, then uiForcePageButton, then uiForceButton. It waits for enchantCount to become 1 and asserts three things: the server's enchant_cnt is 1, the popup label reads "+1", and no exception was raised. The test name should also say that grading up is covered.